The collection editor for palette items uses terse, unclear local names: rv in CreateInstance and tsi in DestroyInstance. Other parts of the code have the same habit. This makes the code harder to read and review. I want these locals renamed to descriptive names so their purpose is obvious. Behavior must stay exactly the same. This is a readability cleanup only.

In CreateInstance, the editor casts the base-created instance to a ToolStripItem held in rv. If the type is a ToolStripButton, it sets a placeholder image and an image-only display style. It then adds the item to the hosting Palette and returns it. DestroyInstance casts the instance into tsi and removes it only if the palette still contains it, then calls the base. Neither name says what it holds. In both methods the variable is simply the tool strip item, so I am renaming both to item. Each is a separate method scope, so the shared name cannot clash. The Palette lookup, the thrown "Context (Palette) not find" message, the Contains guard and the call order all stay as they are. I am deliberately not touching that message text or the logic, to keep this a pure rename.

The same naming pass is going through related files with similar short names, such as btngr, gr and beKnode. I am keeping each rename local so that no public surface changes. There is no new behavior to test. The existing behavior still matters: a created button should appear on the palette with the placeholder image, and destroying an item that was never added should not throw. Any existing test covering these cases should pass unchanged.